When the RRT navigation gives up because it has hit its limit, the path it builds starts from the last vertex that was added. That vertex may not be the one nearest the destination. The enemy should walk back from the vertex closest to its destination, so that a failed search still moves it as near as it can get.

In the path walk of RertNavigation, the give-up branch chooses a vertex near the destination. The walk back through findEdgeOwnerId still starts from vertex.Count - 1, the last vertex added, which on give-up is an arbitrary tree leaf. So the first waypoint can be unrelated to the vertex chosen just above. I'll start the walk at closestVertexPosition(destination) when hitMaxLimit is set, and keep vertex.Count - 1 otherwise. Missing keys still return 0, so the walk still ends at the root. The stale comment should say the walk starts from the vertex chosen above.

For the test I enclose the destination in four walls so the tree can never reach it and must give up. Then I assert that the first desired edge's x component equals closestVertexPosition(destination). This probably relies on desiredEdges[0] being the first edge recorded in the walk.